Several model classes such as OwnerAssignment, ServerTaskMode and PythonExecutionSettings, and nearby code, are full of casts that change nothing. In GetHashCode, for example, the value is cast to IStructuralEquatable before calling an overload the class already exposes. These casts make long lines harder to read and trigger redundant-cast warnings. They should go, and hashing and equality must behave exactly as they do now.

Right now the parameterless GetHashCode on OwnerAssignment, ServerTaskMode and PythonExecutionSettings casts `this` to IStructuralEquatable and calls GetHashCode with F#'s GenericEqualityComparer. The comment in OwnerAssignment says the goal is for the plain hash and the structural hash of one value to match. Each class probably has a public GetHashCode(IEqualityComparer) that implicitly implements the interface member, next to the public Equals(obj, comp) overload in the same class. If so, calling this.GetHashCode(comparer) directly binds to that same method, and the cast adds nothing. I still need to confirm for each class that the overload is public and is not an explicit interface implementation. If it were explicit, dropping the cast would either fail to compile or bind to a different method, and the two hashes would no longer match. Object's GetHashCode takes no arguments, so it cannot be picked by mistake.

I'm making the same kind of cleanup elsewhere. I'm dropping casts on null returns where the return type already fixes the type, on arguments to UnionWith, on StructuralEqualityComparer.GetHashCode and on the PrintfFormat arguments. I'm also dropping the IServerSpaceLight cast before reading Name. Each of these needs the same check: the call must resolve to the same overload or member as before. A test should pin that, for each model, GetHashCode() equals the hash from the IStructuralEquatable interface using GenericEqualityComparer, and that equal values produce equal hashes.